The upgrades dialog misbehaves in three ways. Closing a duplicate copy of the dialog wipes the shared reference to the one still open. The dialog can start filling in its content before both the upgrade and endorsement data are ready. Upgrade entries that should be removed stay on screen. All three should be fixed so the dialog shows complete, correct content and stays reachable while it is open.

Three bugs in UpgradesDialog. First, OnDestroy sets the static instance to null on every destroy. A duplicate that never became the instance still clears it, and the live dialog is orphaned. I'll clear it only when instance == this, the same fix I'm applying to InvestmentsDialog. The callback unsubscriptions stay unconditional, because each object removes its own handlers. Second, Populate waits with `!a && !b`, so it stops as soon as either UpgradeManager or EndorsementManager reports initialized. The condition needs `||` so the loop keeps yielding until both are ready. Third, the else branch calls GameObject.Destroy(upgradeItem). If upgradeItem is a component, that destroys only the component and leaves the row visible. Destroying upgradeItem.gameObject removes the whole row.

I'll check that other dialogs setting a static instance follow the same guard, probably through DialogManager. Tests should cover three things. Destroying a second dialog must leave instance pointing at the first. Populate with only one manager initialized must keep waiting. A removed upgrade must leave no leftover child object in the grid.